Scene loading is now shared across the whole game, not rebuilt per scene. After the first scene change, later scene changes no longer announce the unload. That scene's listeners then never save or release their signals. Every scene change should announce the unload.

Right now `LevelManager.LoadScene` fires `UnloadLevel` only while `_unloaded` is false, after first setting it to true. That guard made sense when each scene had its own `LevelManager`: it fired once per scene however many loads were requested. Now the project installer binds `LevelManager` as a single instance in the ProjectContext, which lives across scenes. The flag is never reset, so it stays true after the first transition. Every later scene's listeners miss the signal, and their data goes unsaved. I could reset the flag from a scene-loaded callback. But that adds state and timing for little gain. Simply firing on every `LoadScene` call is easier to reason about.

The cost is that two loads requested within one scene now fire `UnloadLevel` twice. Listeners that save and unsubscribe should probably handle a repeat without harm, but that still needs a look. The doc comment's once-per-scene promise goes too. A test should drive several consecutive transitions and check that `UnloadLevel` fires on each one, not just the first.